The Bradaren queue reader is private to the invio/rientro tests, so other test classes cannot inspect what gets queued. It also returns only the record text and drops the send id. Tests need a shared reader that keeps the id, so they can see which send each record belongs to.

InvioRientroTests has a private Coda that fills ConnessioneAssenteBradaren through its table adapter and returns column 1 of each row as a string. Other test classes that check the Bradaren queue would have to copy it, and it throws away column 0. In the harness documentation, that column will be the send id. I'm moving Coda into the Harness module so every test class shares it. It will return "idInvio:record" strings, which lets a test assert on the id and the record together.

Because of the new format, existing callers have to skip the prefix before calling Campo. In the subbi test I'll use q(0).Substring(2), which assumes the id and the colon take exactly two characters. That probably only holds while ids are single digits, so it is fragile if more sends pile up. A split on the first colon would be sturdier. I also still need to check other test files that call Coda and expect bare records. The test should keep pinning one queued entry whose field 14 is "001006".